In MainForm's component setup, the tray context menu's items are created inside the array passed to the strip's AddRange call. That mixes creation with wiring and is hard to read or edit, for example in the designer. Each item should be created on its own first and then added, with the same menu as before.

Right now the context menu strip gets its four entries by assigning menuItem1, menuSeparator, menuItem2 and menuItem3 inline inside the ToolStripItem array given to contextMenuStrip.Items.AddRange. It works, but the fields are only assigned as a side effect of building the array. That hides where each field is created, and it doesn't match the usual pattern of creating a control and then attaching it, which the rest of this method follows. The designer serializer probably also expects that pattern.

I'll move the four constructor calls into plain statements right after the strip is created, and pass the already-set fields to AddRange. The order stays menuItem1, separator, menuItem2, menuItem3, so the menu looks and behaves the same. Any later code that configures those fields needs them non-null. They still are, since they're assigned before use. A check should confirm that the strip holds the four items in that order after setup.